Running a batch site search against one typed-in address doesn't search that address. Instead the tool queries whatever site sits at the start index of the form's site list. A single-address search should search exactly the address the user gave, so its report describes that site.

In the batch site search loop, when singleUrl is non-empty the range is already cut to one pass. But the branch for that case does the same thing as the else branch: it asks the UI thread, through KInterface.Prog.Invoke with m_DelegateSiteUrl and k, for the site list's URL at index k. The two branches of the if are identical, so singleUrl is ignored. The fix is to assign url = singleUrl in that branch. I don't want to touch the site list or the start index, because the user's address probably isn't in the list at all. I'll also reword the comments so they describe one pass over singleUrl, with the delegate used only otherwise.

For the test, I'll call Tool_BatchSiteSearch with choice 1, start 0 and max 5, phrase "phrase" and address "one.test", with a progress form whose handle exists and a test server running. The report should then contain "1234 phrase found by Google on [one.test]". The bracketed address proves that the given URL is the one searched.